Tests that start the phone app, tests that open the local database, and the service-library tests all use the same static database connection. One test can end up reading another test's stored data. Every test that needs a database should start from a fresh data folder and open its own database, so tests stay independent whatever order they run in.

Right now, starting a PhoneApp clears LocalDatabaseFactory's private static "database" field through reflection. That makes the next launch open the database in its own data folder. This reflection trick only exists inside the app-start helper. LocalDatabaseTests and the service-library setup load settings and register services with no reset. They probably reuse whatever connection an earlier test left open, or share whatever XDG_DATA_HOME was set before. I want a single helper on TestApp, UseNewDataFolder. It calls the existing UseOwnDataFolder to point XDG_DATA_HOME at a new temp directory and then clears the static field.

The app-start helper will call UseNewDataFolder in place of the inline reflection. That means each app start also gets a fresh XDG_DATA_HOME, on top of the DataRoot it already passes. The LocalDatabaseTests constructor and the service-library setup will call it before LoadSettings. A test should pin down that two test classes storing data each see only their own rows.